Several methods in this form use meaningless local names that make them hard to read and risky to edit. The grid-loading routine counts rows in a variable called `num`. The database-connect handler keeps the server address in `text`. The window-restore routine keeps the saved left, top and window state in `num`, `num2` and `num3`. Anyone maintaining this has to trace each variable to learn what it holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same, including the status text, the connection details and the restored window position and state.

The file is a WinForms form in the SylaFen namespace, and three methods are hard to follow because of their local names. The grid-loading method clears `dgv`, fills it from a list of `As030Row` items, and increments `num` once per row. It then prints `num` into `lblStatus` as "DataCount : … 건". The connect handler reads the sangho, catalog, uid and password cells by their own names, but it puts the server address in `text`. It takes that from `C_SOURCE` and falls back to `C_SERVER` when the value is empty. The registry restore reads width and height into `w` and `h` but reads left, top and form state into `num`, `num2` and `num3`. So the meaning of each variable depends on the order of the calls.

The fix is a pure rename, limited to method-local variables. `num` becomes `count` in the loader. `text` becomes `server` in the connect handler, which matches the fallback column name and the `DataSource` property it feeds. `num`, `num2` and `num3` become `left`, `top` and `state` in the restore method, which matches the registry keys FORM_LEFT, FORM_TOP and FORM_STATE. I could have extracted helpers or wrapped the bounds into a Rectangle. But that would change structure for no gain, and the request is for readability with no change in behaviour. Plain renames keep the change easy to review.

I need to check that the new names don't shadow anything. `left` and `top` are lowercase, so they don't clash with the Form's `Left` and `Top` properties. `state` and `server` are probably also free in those scopes, but I still need to confirm no field or other local in the same method already uses them. `count` must not collide with anything in the loader. Every use of each variable must be renamed together. That means the increment and the format string for `count`. For `server` it means the empty-check, the fallback assignment, the combined check against `catalog`, and the `DataSource` initializer. For `left` and `top` it means the clamping checks against `workingArea.Width - 200` and `workingArea.Height - 200`, their defaults of 80 and 60, and the `SetBounds` call. For `state` it means the comparison with 2 that picks Maximized.

No other file changes. These are locals, so nothing outside the methods refers to them. A compile confirms the rename is complete.

Any test should pin down that behaviour did not move. The status label still shows the formatted row count. The connection builder still gets `C_SOURCE` or, when that is empty, `C_SERVER` as its DataSource. The existing message box still appears when the server or the catalog is empty. Saved positions outside the working-area margins still reset to 80 and 60. A stored state of 2 still restores Maximized, and any other value restores Normal.